In this spawn path, the enemy difficulty multiplier ramps up at a hard-coded 0.02 per wave past the start wave. The regular waves use the configured per-wave increase. This path should follow that same setting so tuning the difficulty ramp affects every wave consistently.

Inside the spawn routine, once nextWave + 1 reaches waveToBeginIncreasingEnemytDifficulty, the code recomputes SaveManager.Instance.state.enemyDifficultyMult on every spawn. It uses 1 plus the number of waves past the start wave times a literal 0.02f. The regular waves already scale by the difficultyIncreasePerWave field. So if a designer changes that field, these spawns keep the old 0.02 slope and drift out of step with the rest of the game. The fix is to replace the literal with difficultyIncreasePerWave and keep the same formula and threshold, so both paths agree. I also need to correct the comment, which currently mentions 0.02.

A few things can stay as they are. The check is >=, so the start wave itself still gives a multiplier of exactly 1. The multiplier is still recomputed on every spawn rather than once per wave, and the value stays the same within a wave. A test should set difficultyIncreasePerWave to something other than 0.02. It should then check that a spawn several waves past the start yields 1 plus the number of waves past the start times that value, and that waves before the threshold leave the multiplier untouched.